Parts of GameManager are hard to read because of poor local names and needless temporaries. AddTank and RemoveTank use a local called m_Instant, which looks like a member field and is easily confused with TankManager's m_Instance. GetReconnectedKey calls its TankManager parameter i, which reads like a loop counter, and DumpList's list is just myList. Several methods store a value in a local only to return it on the next line. The names should say what the values are, and the code should be simpler, so the class is easier to maintain. Behaviour must not change.

Here is what the code does today. AddTank builds a TankManager in a local named m_Instant, sets m_Instance, m_PlayerNumber and m_PlayerName, calls Setup, adds it to m_Tanks and returns it. RemoveTank uses the same name for the entry it finds by matching m_Instance against the given GameObject. The m_ prefix is the field convention used across these classes, so a reader takes m_Instant for a member. Sitting right next to m_Instance, it is a trap. GetReconnectedKey has the same kind of problem. Its parameter i is dereferenced more than a dozen times, as in i.m_Setup.desc.HP and i.m_Instance.transform.position, and "i" tells the reader nothing about what it holds.

So the need is purely about naming. I'll rename those locals and the parameter to manager, which matches the type and does not collide with any field. I'll also rename DumpList's list from myList to counts, since it is a list of string/int pairs that gets printed.

While I'm in here, I'll drop the temporaries that add nothing. The pool lookup returns pool.GetFromPool(pos) directly instead of going through obj. The tier getter returns GetMyObject().GetComponent<TankSetup>().desc.tier in one chain. GetReconnectedKey returns Crypt.Encrypt(js, reconnectKey) directly instead of via crypt. None of this changes evaluation order or the number of calls. The tier path already called GetMyObject twice, once in the null check and once for the component, and it still does. A missing TankSetup fails in the same place as before. I'll keep the local pool in the pool lookup, and the js string in GetReconnectedKey because the comment about the ticket format sits on it.

I'm choosing not to rewrite more than the names, even where the code invites it. RemoveTank's manual foreach-then-Remove could become a FirstOrDefault or a RemoveAll. But RemoveAll would remove every match rather than the first, which is a subtle semantic shift, and a LINQ version changes allocation behaviour in code that may run per frame. The nested ternary for info.health is also hard to read, but the comment above it documents the rules exactly. Restructuring it risks a real bug in a rename-only pass, so I'll leave its logic untouched and only rename the references.

There is one edge to check. GetReconnectedKey is public, so renaming its parameter changes its signature for any caller that uses named arguments like i:. I need to search for such call sites, though positional calls are unaffected. The rest of the renames are locals or private, so they can't leak. The same naming pass is also being applied to other classes, such as TouchManager, SpawnManager, TankSetup and the popups, to keep the style consistent. None of those touch GameManager's API.

Since the change is meant to be behaviour-preserving, tests should pin the existing behaviour, not anything new. AddTank should return the same instance it appended to m_Tanks, with the player number, name and tank object set. RemoveTank should remove the entry whose m_Instance matches and leave the list alone when none does. For GetReconnectedKey, decoding the ticket for each of the four start4/isContinue combinations should give the same id, exp, health and score as before. That means full HP for start4 continues, half HP for other continues, current health for reconnects, and a score of zero under start4. The timestamp should be ignored, since it varies.